Nearly every multiplayer test starts with the same three lines: Alice serves on copy 1 and Bob joins on copy 2. The tank tests even keep a private helper for it. The pickup tests should stop repeating this setup so they stay short and consistent with the other test classes.

In the pickup tests, both DrivingIntoACrateGivesItsContentsOnEveryCopyRemovesItAndTheSpawnerReplacesIt and EngineAndArmorPowerUpsApplyOnceOnEveryCopy build a Play by hand. They call Serve("1", "Alice") and Join("2", "Bob"), then Spawn("2"). The network and tank tests follow the same pattern. TankTests wraps it in a private TwoPlayers helper, but only that class can use it. I'm moving the setup onto Play as a static factory, Pair, next to a Solo factory for the single-player case. That gives every test class one shared place for it, instead of each class growing its own copy of TwoPlayers.

In this file, only the opening of each test changes. The Spawn("2") call and the tank lookups stay as they are, so the behaviour under test is unchanged. The factory must keep the same order, serve first and then join, because joins depend on a running server. No new assertion is needed here. These tests passing unchanged is what shows the factory sets up the same state.